When a header is flagged to pull from in-stock inventory, the in-stock check still takes its cached shortcut keyed on the header Id. It should do a full evaluation instead. Separately, reserving store quantity crashes when a detail line has no quantity set.

Right now the in-stock check looks up header.Id in checkInStock_dict. On a hit it reuses the cached quantity and skips the rest of the evaluation. That shortcut is wrong when header.pullInStock is set, because those headers need the real path. I'll gate the cache lookup on !header.pullInStock so they fall through to the normal logic. Clearing or skipping the dictionary entry elsewhere would also work, but that touches more state. Whether the fallthrough path also writes back into the dictionary, and whether that matters, still needs a look.

Lower down, the store-quantity object is built with vDetail.Quantity.Value. That throws when Quantity is null. The very next ReserveQty call already uses vDetail.Quantity ?? 0, so I'll match that and pass ?? 0 to the constructor too.

Tests should pin down two things. A cached Id with pullInStock true must not return the cached quantity. A detail with a null Quantity must reserve zero without throwing.